The category argument of the EbxFieldMeta attribute is moving to a plain 16-bit unsigned value instead of the EbxFieldCategory enum. The generated SDK classes still pass the enum directly, which C# will not convert implicitly, so the SDK stops compiling. Every field attribute needs to build again and keep exactly the same category value it carries today.

In this class, GeneratedTextureHandle, IsGenerated and TextureResourceHandle each carry an EbxFieldMeta attribute whose last argument is EbxFieldCategory.PrimitiveField. Once that parameter is a ushort, the argument becomes a type error because C# has no implicit conversion from an enum to an integral type. Writing (ushort)EbxFieldCategory.PrimitiveField fixes it with the least disruption. It is a constant expression, so it is valid inside an attribute, and the enum name stays in the source for readers. I could instead give the attribute a second constructor that accepts the enum. That would mean two overloads that must be kept in sync, and it would work against the reason the parameter is probably becoming a raw value: category numbers probably need to vary without being tied to one enum.

The cast preserves the stored number only if the EbxFieldCategory members fit in 16 bits. That is probably true, but I still need to check the enum. The same edit is needed in every generated class, including the ones that use EbxFieldCategory.PrimitiveType. The code generator that writes these attributes probably needs the cast as well, or regenerated files will break again. A useful test builds the SDK and reads the attribute through reflection on a property such as GeneratedTextureHandle. It should confirm the category number equals the enum's underlying value and that type, offset and the other arguments are unchanged.